In BLL, the scene-loading routine and `updateTreatPlanList` both call their list `array`, which says nothing about what it holds. The routine that posts to "newUpdateTreatInfo" also stores the encoded payload in a one-use variable named `s`. These names make the code harder to read and review. The names should say what each list holds, and the needless temporary should go. Behaviour must stay exactly the same.

The method that rebuilds `SceneManager.sceneInfos` clears the dictionary. It then picks either `ApiDefaultJson.scene["sceneCheck"]` (when `Loading.softWareType == 3`) or `ApiDefaultJson.scene["scene"]` as an ArrayList, stores it in a local named `array`, and iterates it. `updateTreatPlanList` takes a parameter also named `array`. It clears `TreatManager.treatPlanLists` only when that parameter is non-null, then iterates it. The generic name hides the fact that one holds scenes and the other treatment plans. Separately, the post to "newUpdateTreatInfo" encodes `ht` into a string `s` that is used once on the next line.

I'm renaming the locals to `sceneList` and `planList` and passing `JSON.jsonEncode(ht)` straight into `HTTPAPI.POST`. Inlining keeps the evaluation order the same, because encoding still happens before the yield. The branch on `softWareType`, the null check and the loop bodies stay untouched. The comments about partial fills and exceptions still describe the code correctly. I'm only touching names, so I'm not widening this into a rework of either loop.

Because `updateTreatPlanList` is public static, renaming its parameter only matters to callers that use a named argument `array:`. I still need to check call sites across the project for that. Positional callers are unaffected. No new test should be needed, since behaviour is identical. Existing coverage should still confirm that type 3 selects the check-only scene list, that other types select the full list, and that a present plan list, even an empty one, clears the current plans.